When someone bulk-deletes general messages and the database delete fails, the messages have already disappeared from the chat history view. The user is left thinking the delete worked when the data is still there. The view should only drop the messages once the database delete succeeds.

Right now the bulk delete calls m_ChatHistory.DeleteMessages first and only then calls GeneralMessages_DeleteMessages on the Postgres instance. If that call throws, the messages are already gone from the view, and the exception also escapes before the upload-folder cleanup runs. The fix is to reverse the order: delete from the database first, and touch the view only after that returns. The sibling Messages path in the other dialog is getting the same reordering, so the two stay consistent.

I will wrap the database call in a try/catch. On an exception I log it with cPostGresDatabase.LogError through the Application dispatcher, set axPlayerController.annotations.CurrentConnectionOpen to false, and return before touching the view or queuing any folder removals. The doc comment also needs to describe the new order. A test should check two things: a throwing database call leaves the chat history unchanged and queues nothing, and a successful call removes the messages and queues their folders as before.